The codebase refers to the equality and comparison filter operators under several spellings: `oeqEqual`, `Equal`, `Equ`, `otEQ`, and `GreatherOrEqual` with its typo. Filters are built in the application server, client controls logic, PDU, SPI, WFL and tests, so reading and reviewing them is harder than it should be. All filter construction should name equality as `OperatorEnum.Equals`, and the greater-or-equal operator correctly as `GreaterThanOrEquals`, so the codebase compiles against one consistent operator vocabulary.

In this file, two helper methods build arrays of `GFilter<GOAuthTokenFilter>`. The first filters OAuth tokens by `ixs_oap` (the profile), `oa_token_typ`, `oauth_service` and `secret_scope`, each with `OperatorEnum.oeqEqual`. It adds a fifth filter on `service_scope` that takes a set of `GString` values and no explicit operator. The second builds a single `oa_token_typ` equality filter. The only problem is the operator name. `oeqEqual` is one of several equality spellings in use, and the enum is being settled on `Equals`.

The fix is a rename of the operator at each call site. I keep the filter ids and the `GInt16` casts of `tokenType`, `service` and `secretScope` exactly as they are. I leave the `service_scope` constructor without an operator alone, because it carries no operator name to rename. I could keep the old names as aliases, but that would prolong the inconsistency this work is meant to remove. Most likely the old members are going away, so every remaining use has to move too. That covers the sibling token service (`Equal`, `GreatherOrEqual`), the client filters (`Equ`), PDU (`otEQ`), SPI, WFL and the Adm tests. I still need to search for any leftover old names that the compiler will catch.

Behaviour should not change, provided `Equals` means the same equality that `oeqEqual` meant. The where-clause generation deserves a check on that point. A test should show that a token lookup by profile, type, service, secret scope and scopes still returns the same tokens, and that a lookup by token type alone does too.